The invoice search view no longer builds against the presenter's IInvoiceSearch contract. Its ClientGUID, GLGUID and TransactionType properties claim to implement interface members that the contract probably no longer declares. The view should compile again and keep exposing these values unchanged.

Today InvoiceSearch marks ClientGUID, GLGUID and TransactionType as implementations of IInvoiceSearch members. TransactionType even uses the fully qualified vellaLix.MPPresenter name. The presenter interfaces are being reshaped in step with the other views. InvoiceMasterView and ThirdPartyAddition drop some of their Implements clauses, and InvoiceView gains some. So these three members have probably left IInvoiceSearch, and a VB Implements clause that names a missing member is a compile error.

I could put the members back on the interface instead. But the contract is being narrowed on purpose, so I match the view to it. I keep the properties public and read-only, with the same getters returning _clientGUID, _gLGUID and TransactionTypeID, so any direct caller on the class still works. I still need to check that no presenter code reads these values through the interface, and that whatever IInvoiceSearch still declares is implemented somewhere. The test is mainly that the solution compiles and the search screen still filters by client, GL entry and transaction type.